The screen-opening test builds the main window itself: it clicks the button, waits, finds the owned form, then closes it and waits again. The new screen tests need this same open-and-close sequence, so the screen-opening test should share it, keeping all screen tests consistent.

Right now the parameterised test creates a Form1, shows it, clicks the named button through Gui.Field, pumps messages for 300 ms, and takes the single owned form with LINQ's Single. It then checks the form's type and visibility, closes it and pumps again. The Test Panel, Open Loop and Position Loop tests need exactly this open step, and copying it into each of them would drift. So I'm moving it into a disposable helper in the Gui class that owns the main window and the opened screen. I'm disposing through Main.Close, not closing the screen, because that also stops the main window's status reader and takes the owned form with it.

The helper pumps for 200 ms after the click and 100 ms after closing. That is shorter than this test's old waits, so any late exception from the screen has to show up in that window. The ThreadException hook stays around the using block so errors raised during close are still caught. The System.Linq import is no longer needed here. The test should keep checking that the opened screen has the expected type, that it is visible, and that no thread exception was raised.